After a player logs in, the game keeps their password in PlayerPrefs exactly as typed. The device should keep only the hashed form that the login service expects, never the password itself. Signing in again automatically on launch, and switching to another account, must keep working with the stored value. The account tests should seed and check devices on that basis.

Right now the log-in coroutine in Authentication saves the raw password under the "password" key. Both places that rebuild the login form from PlayerPrefs run `Encryption.Encrypt` over the stored value before sending it. So the only thing that ever leaves the device is the hash, yet the device itself holds the plain password. The fix is to hash once at log-in time, store that result, and have both login-form builders send the stored string unchanged. I could leave storage as it is and hash later, but that would not achieve the goal. Hashing twice would break the service's comparison, so the send paths must stop encrypting.

The tests that pre-seed a device now have to store `Encryption.Encrypt("old")` and `Encryption.Encrypt("pw")` rather than plain text. Otherwise the automatic login would send unhashed values and the fake site would reject them. I also want the successful log-in test to pin down that PlayerPrefs holds exactly `Encryption.Encrypt("pw")` afterwards. That assertion relies on `Encrypt` being deterministic, which the service comparison probably already requires.